The random sampling points tool's view model wires up its child selectors, raises property notifications, and computes completeness through standalone helpers. It should instead use the shared view-model base class, as other pages do. Today the randomization type and level selectors are not tracked as child pages. Completeness and change notifications therefore may not behave like they do elsewhere in the UI.

Right now the constructor creates the EnumSelectorViewModel for the randomization type and the DistanceSelectorViewModel for the level, then hooks each to this view model through ViewModelBinder.Bind. The RandomizationType setter brackets the parameter assignment with NotifyChanging and NotifyChanged. The Complete getter starts from CompletionChecker.IsComplete(this). All three go around the base class. I'd rather register the selectors with AddSubPage so the base knows they are sub-pages. Then base.Complete can fold their state into completeness, and OnPropertyChanging/OnPropertyChanged go through the standard notification path. That is probably better than keeping the external helpers, because it follows the base class's model and avoids two parallel mechanisms.

The setter still passes the same StringResourceDecoder result as the property name, so only the call target changes. The extra checks in Complete after the base result is true stay as they are. I still need to confirm that AddSubPage covers what Bind did, such as forwarding change events, and that base.Complete actually consults sub-pages. A test should check that Complete is false while a sub-selector is incomplete, and that setting RandomizationType raises both changing and changed notifications.